Account requests can hang with no end. If the account service goes down while a request is waiting, the caller may wait forever. If the host accepts the TCP connection but never begins the secure handshake, the connect step ignores the caller's timeout. Both cases should fail promptly with an error the caller can handle.

In AccountConnection.AskAsync, the request is raced against the lost task and Task.Delay(timeout). That race only starts after ConnectedAsync returns, and ConnectedAsync awaits ConnectWithoutJoiningAsync with no bound. A listener that takes the socket and stays silent therefore blocks the caller indefinitely. I will pass the timeout into ConnectedAsync and race the connect against a delay of the same length. If the delay wins, it throws a TimeoutException. The existing catch block already calls Disconnect and stamps _lastConnectFailureUtc, and closing the client should also end the connect that is still under way. Threading a cancellation token through ConnectWithoutJoiningAsync would be neater, but it probably doesn't accept one, and the race keeps this change local.

The connect delay and the request delay are separate, so a slow connect followed by a slow answer can take longer than one timeout. The test should allow some slack. With a one-second timeout against a raw TcpListener, it should assert that the call finishes within a few seconds and throws TimeoutException. A second test should start a request no service answers, stop the service, and expect an IOException rather than a hang. Where that failure gets raised on disconnect, probably in ChatClient, still needs a look.